When serial settings are synchronised from the active DR400Av1 modem to the others, a modem is only updated if its RS-232 value differs. If a modem already matches on 232 but has a different 485 baud rate, data bits or parity, it keeps the mismatched 485 value. After a sync, every DR400Av1 should match the active modem on both 232 and 485 for baud rate, data bits and parity. Otherwise a modem silently keeps a 485 setting that looks synchronised but is not, and communication on that port fails.

Today each DR400Av1 case in the baud rate, data bits and parity sync handlers loops over RMC.Controls. For a modem of type DR400Av1, it compares only SerialPort232 of that modem's AllParameters.Parameters with the same field on RMC.Active.RadioModem. When that one value differs, it copies both the SerialPort232 and the SerialPort485 values from the active modem. The comments above each loop describe this outright: a modem whose 232 value already matches keeps its own 485 value, even if that differs.

The cause is simply that the trigger condition ignores the 485 field while the body writes it. The copy already handles both ports, so the intent was clearly to make the two ports match. The 232-only test just leaves a gap. A modem with matching 232 and a different 485 never enters the block.

The fix I want is to extend each of the three conditions with an OR on the matching SerialPort485 field. The body stays as it is, still copying both values. I could instead drop the condition and always copy, or split the block into two independent per-port comparisons. But the surrounding code gates the update on a difference, and whatever else runs inside the block after the two assignments probably only makes sense when something actually changed. Keeping the "only when different" shape preserves that. Splitting per port would also change behaviour for other modem types if I copied the pattern, and it isn't needed, because copying an already-equal value is harmless. So the smallest faithful change is one extra clause per case, with the type check kept first so the casts to DR400Av1 stay guarded by short-circuit evaluation. I also need parentheses around the OR so it doesn't bind against the type check.

Edge cases to consider: a modem equal on both ports is still skipped, which is as before. A modem differing only on 232 is updated exactly as before. A modem differing only on 485 is now updated, and its 232 gets rewritten to the same value it already had. The active modem itself is probably in RMC.Controls too, but it always compares equal to itself, so it is still skipped. Non-DR400Av1 modems are untouched, because the type check comes first.

Beyond the conditions, the comments above each case have to change, since they currently document the old 232-only behaviour as intended. The parity comment has a worked example. I'll rewrite it so the other modem matches on 232 (Even) and differs on 485 (Odd), and ends up with 232 Even and 485 None. That shows the new case clearly. Other sync cases in this file, such as stop bits or flow control if they exist for DR400Av1, probably deserve a look for the same pattern. I won't change them blindly, though.

A test should set up an active DR400Av1 and a second DR400Av1 that is identical on 232 but different on 485, for each of baud rate, data bits and parity. It should then run the corresponding sync and assert that the second modem's 485 value now equals the active one's, while its 232 value is unchanged. It should also cover the old path, with only 232 differing, and check that a modem equal on both ports is not updated. If there is an observable side effect inside the block, the test can use it to show that modem was skipped.